Several message handlers and loops in the stock screens cast values to the type they already have, such as subscription arguments and collection items. These redundant casts clutter the code and trigger analyzer noise. They should go, with no change in behaviour.

Some subscription callbacks here are typed by their generic argument, so `arg` already arrives as the target type. The same is true of `ZhangOutQuery` and `Sale_ShouKuan`. Casting it again with `(ZhangOutQuery)arg` or `(Sale_ShouKuan)arg` does nothing. Inside the loop over `OutZhangInfos`, an `ObservableCollection<ZhangOutQuery>`, each `item` is already a `ZhangOutQuery`, so that cast is also redundant. I want plain assignments, not `as` or pattern matching, because the null and `GetType()` checks that come before them stay as they are. The placeholder comment in the loop still holds after the edit.

The same pattern shows up in other view models. There are casts on `Query_ZhangIn`, `审核收付款` and an `ObservableCollection<Query_ZhangIn>`, plus an `obj as object` passed to `ShowDialog`, so I'm cleaning all of them in the same way. Nothing needs a test beyond a clean build with no new warnings. It is also worth confirming that the save and 审核 flows still add lines and set `日期` as before.